Tests that change the library's parameters in cpt005 each copy the table aside into kept_parameters and restore it afterwards, all in hand-written SQL. If a previous run left kept_parameters behind, the CREATE fails. I want one shared, tolerant way to protect these parameters across tests.

Today the reader-frame login test creates kept_parameters from cpt005 in the same Sql call that inserts and updates ParIndLogi. It restores the table in a finally block. The import test in another file does the same dance through Db.Mysql. If a run is killed before its finally block, kept_parameters survives, and every later CREATE TABLE fails. The snapshot logic is also copied in each test. Db already has a wrapper for T0027 built on the try/finally pattern, so I'll add a matching Db.KeepingParameters(Action) next to it. It drops kept_parameters if it exists, snapshots cpt005, runs the action and restores in finally.

In this test, the snapshot has to be taken before the ParIndLogi change. So the INSERT IGNORE and UPDATE move inside the lambda, and the fetch-and-assert stays unchanged within it. In the import test, only the import call goes inside the wrapper. Its own cleanup of EMT014/Emt011 stays in its finally. What I want pinned down is that the tests still pass with a leftover kept_parameters table present, and that cpt005 comes back unchanged afterwards.